On the artifact status comparison screens, the "Darkness" resistance row (StatusTypeResDarkness) shows the wrong number. It sits among the status-ailment rows (poison, confusion, paralysis, seal, stun, delusion), but it shows the dark-element resistance instead of blind resistance. Players comparing two artifacts get a misleading value. The row should show each artifact's blind resistance percentage.

In this status controller, the ailment block calls SetStatusParam for each resistance. Every other row reads the matching ailment percent property from artifactFrom.resistance and artifactTo.resistance, for example resistancePoisonPercent and resistanceSealPercent. The darkness row is the exception: it reads resistanceElemDarkPercent, the dark-element value. That is probably a copy slip from the element section, since "Darkness" here means the blind ailment. The resistance model already has a resistance_blind field but no percent accessor for it, while its siblings wrap their fields with ToPercent.

I will add a resistanceBlindPercent property to the model in the same style as the others, then point the darkness row at it. I am not reusing the element value or converting inline in the controller, because the other rows all go through these accessors. The same wrong line appears in another status controller, so I am fixing both together. If more screens use this localization key, they still need a check. A test should give an artifact different dark-element and blind resistances and assert that the darkness row shows the blind percentage.